The clone-template action in the ItemTest controller reaches the company filter helper through the DevExpress.Xpo.Custom namespace, which the project is dropping. The controller has to compile without that namespace. Templates offered for cloning must still be limited to what the current user's company filter allows.

Today the controller fills the cloneTemplate choice list with a fully qualified call, DevExpress.Xpo.Custom.CurrentUserFilterHelper.Filter(typeof(ItemTest)). It ANDs the result with "IsTemplate = true" and loads the matching ItemTest objects from the view's object space. Other controllers are dropping their using DevExpress.Xpo.Custom directives at the same time, so that namespace is going away as the helper's home. Once it does, the qualified name here no longer resolves.

I will call the helper as plain CurrentUserFilterHelper and keep the rest of the filter logic unchanged. I am not re-qualifying it with its new namespace. The helper probably resolves from the controller's enclosing Brinerix.Module.Controllers namespace or one it imports, and I still need to confirm that. Adding types to the solution can make short names ambiguous; the ERP import controller now needs DevExpress.ExpressApp.ListView spelled out. So I should check that CurrentUserFilterHelper binds to exactly one type. A test should check that the template list holds only IsTemplate objects that pass the user's company filter.